Several boolean checks in the game controller, and in the player collision script, go through throwaway locals such as aa or bb set to true or false. The code then compares flags against them, as in StyleOn == aa, Wave == aa or pausebb == aa. The flags themselves are reset by assigning from bb. This hides what the conditions mean and makes OnGUI and endFade harder to read and review. I want these checks and resets to state the flag or the literal value directly, with no change to how the game behaves.

Right now GameController.Start declares bb = false. After resetting timeScale and the static collision counters, it assigns LastBomb, gameOver and isWin from bb. endFade declares aa = true, sets endFadeA = true and then tests endFadeA == aa, so that test always passes. OnGUI declares aa = true on every GUI pass and tests StyleOn, Wave and pausebb against it. For a bool, x == true is exactly x, and assigning from a local that always holds false is exactly assigning false. The locals add nothing and make the reader look up their value.

I could keep a local and give it a better name, but that still hides a constant. I could also fold endFade's always-true branch away, since endFadeA is assigned just before the test. I'll keep the if(endFadeA) shape instead and leave that decision for later, so this pass stays purely mechanical. The bodies are untouched: the StyleGui Invoke that runs on every pass while StyleOn holds, the wave banners for waves 1 to 6, and the 0.0001 timeScale while paused all behave as before.

The same pattern sits in playerCollision. In poison and Update it tests hpdrop against aa. In Update and OnTriggerEnter it tests GameController.gameOver != aa, which becomes !GameController.gameOver. I'll clean those up together, and other scripts probably have the same idiom and need a look. There is no behavioural risk as long as every local I drop holds a constant for its whole lifetime. I'll check that aa and bb are never reassigned. A test should pin down that a fresh scene starts with gameOver, isWin and LastBomb all false. It should also check that pausing still holds timeScale at 0.0001 until Resume, and that the mission and wave banners still appear on non-boss levels.